The About and How-To menu items build the path to the Languages folder from the assembly's code base, which is a file URI rather than a plain disk path. The folder may then not be found and localized text not load. Both should resolve the real install directory on disk.

Today menuAbout_Click and menuHowTo_Click take the directory of GetExecutingAssembly().GetName().CodeBase, step up one more level with Path.GetDirectoryName, and append "\Languages\" before constructing Languages. CodeBase is a URI, so the string carries a "file:" scheme prefix and URI-style formatting. Feeding that to Path.GetDirectoryName does not give a clean file-system path. Install paths with spaces or characters that URIs escape are probably mishandled too. Using Assembly.Location gives the plain path of the loaded file, so no scheme stripping is needed. The two levels of GetDirectoryName stay as they are, so the folder layout the code expects does not change.

Other places resolve their paths the same way: ChangeLanguage in several forms, the backup form, isBundleInst, the SqlCe data source in cbPopulate, and the GeomRes image loading. They all need the same switch. The GeomRes image loading's existing Replace of the "file:\" prefix becomes a harmless no-op. A test should check that both dialogs find the Languages folder under the install base directory and show localized text.